When a visitor or student release is sent to a device, the control panel always logs in to the device with the fixed pair admin/admin. It ignores the user and password recorded for that device in the equipment table. Any device whose password has been changed refuses the login, so the release fails. A release should log in with the user and password configured for the device it targets. That way, devices with non-default credentials open normally, and a wrong stored password produces the usual error instead of a silent default attempt.

Today both release handlers work the same way. One is the visitor path behind btn_liberarVisitante and the other is the student path. Each unpacks the ticked device into its URL, name and ID, then runs a query joining tb_equipamento with tb_savemodelo. It filters the rows down to the device's N_IDEQUIP and reads N_IDEQUIP, N_SENTIDO and N_SIDMODELO. Then, depending on the model and direction, it calls ApiControlId.WebJson.Send against the device's login endpoint. Every one of those calls passes the literal body {"login":"admin","password":"admin"}. It takes the session token from the reply by splitting on double quotes and using index 3.

That hardcoded body is the cause. The equipment table already holds T_USUARIO and T_SENHA for each device, but nothing reads them here. A device configured with other credentials rejects the login. The session token is then never refreshed, and the release request that follows fails.

The fix is to fetch the credentials alongside the data already loaded. I add tb_equipamento.T_USUARIO and tb_equipamento.T_SENHA to the same query in both handlers. It already joins tb_equipamento and is already filtered to the right row, so a second lookup per device would only add queries.

From that row I build the login body once per handler, right after sentido and modelo are read. Every model branch then reuses the same value. I serialize an anonymous object with login and password fields through Newtonsoft.Json rather than splicing the strings into the existing literal. Concatenation would break the JSON as soon as a password contained a quote or a backslash, and the serializer handles escaping. The field names stay login and password, so the body shape the device receives is unchanged.

Every login call in both handlers has to switch over. I count seven in each, and missing one would leave a model branch stuck on admin/admin. The release log row is still written before the device is contacted, so a failed login still leaves a record. That ordering stays as it is.

Edge cases: a NULL user or password is probably stored as DBNull. ToString on that gives an empty string, so the device just sees empty credentials and refuses. Whether the column allows NULL, and whether there are existing devices with empty values, still needs a look, since such devices would stop working where admin/admin used to succeed.

A test should pin down two things. First, with the seeded credentials (admin), the model-1 visitor release still sends sec_box with user_name "Visitante" and records N_IDEQUIP 1 in tb_relatorioAcessos. Second, after T_SENHA for device 1 is changed to a different value, the same click shows a message starting "Erro ao liberar acesso ao aluno!" and the fake device records no extra release. That proves the stored password is the one actually sent.